When one schedule snapshot is compared with the next, an activity that is still unfinished can have its original duration revised. The diff records no event for this today, so the timeline cannot show these forecast revisions. The comparison result should carry one event per such activity. Each event should give the remaining duration before and after the update and the new original duration, so that forecast revisions can be reviewed next to the other changes.

At present DiffedSnapshots holds the structure change batches and one array per event kind, such as calendar reassignments, lag changes and WBS changes. It ends with five optional project-setting events: start-to-start lag mode, external relationships, progressed scheduling mode, lag calendar mode and default calendar. ForecastDurationChangedEvent exists, but nothing builds it and the snapshot holds no place for it. I am adding a ForecastDurationChangedEvent[] parameter at the end of the constructor, plus a matching read-only property. The other fields use short, unclear backing names. A plain auto-property is clearer and fits the new field.

Putting it last makes the summary's claim that "the last five" are the project settings false. The wording should say only that five of them are settings. The differ builds this object with positional arguments and has a comment saying the order must match the constructor. So its call must append the new array in the same final position, and any other place that constructs DiffedSnapshots probably needs the same update. A test should pin down three cases. An unfinished activity whose original duration changed yields exactly one event with before and after remaining durations and the new original duration. A finished activity yields none. An unchanged original duration yields none.